When a user edits a formatted number in a bound text box under Mono, the edit does not reach the data. One example is changing one digit of "15,000.00" to get "25,000.00". The type converter rejects the group separator, so the value is never written back, and saving keeps the old amount. It should parse the way it does on Windows, so that editing a formatted value works.

In the Parse handler, the code now only records `ligacaoEscrevendo` and schedules its reset with BeginInvoke. The text is then left for the binding to convert. On Mono that conversion goes through the type's converter, and the converter refuses group separators. So text like "25,000.00" fails and the property keeps 15000. Windows instead calls the target type's Parse(string, NumberStyles, IFormatProvider). I want to do the same thing myself inside the handler. I'll take the underlying type of `evento.DesiredType` (unwrapping Nullable) and look up that overload by reflection. If the value is a string and the method exists, I call it with NumberStyles.Any and the binding's FormatInfo, falling back to CurrentCulture.

Reflection covers decimal, int, double and the other numeric types without a per-type switch. A non-numeric target type has no such overload and is left untouched. If the text is not a number, Invoke throws TargetInvocationException. I catch it and leave the value alone, so the binding reports the error as it did before. The test should change one digit of "15,000.00" to "2" and move focus away. It should then check that the property reads 25000 and the text is reformatted to "25,000.00", and that saving persists 25000.